Copying a path with its copy constructor leaves the copy tied to the original. If the copy is reversed, or any direction on it is swapped, the original path's directions flip as well. Any code that clones a path to try a reversed variant then corrupts the path it started from. A cloned path should be independent in direction, so that reversing or swapping on the copy leaves the original exactly as it was. The tracks themselves can stay shared.

Right now the copy constructor of Cesta builds a new list from cestaPuvodni.cesta, but each element's Pair of joints is the same object as in the original. The reversing method calls Swap on each stored Pair in place, so a clone and its source share every swap. PosledniSmer is also copied by reference, so it points into the original's pairs. The cause is that the clone is shallow at the pair level. I could stop Swap from mutating and have it build new pairs during reversal instead. That would change the semantics for every caller of Swap and for anything holding a Pair reference. Copying the pairs in the constructor keeps Swap as it is and limits the change to cloning. The tracks (Kolej) stay shared because only directions are mutated here.

I rebuild the list with ConvertAll, creating a fresh Pair from Prvni and Druhy for each entry. PosledniSmer has to be remapped: I find the index of the original pair by reference and take the copy's pair at the same index. If PosledniSmer is not one of the stored pairs, for example null or a pair that was never added, I keep the original value. Duplicate pair references within one path would map to the first match, which I accept. The comment inside the reversal method should stop claiming that clones are reversed too. A test should clone a path, reverse the clone, and check that the original's pairs and PosledniSmer keep their order. It should also check that the clone's PosledniSmer is swapped along with the rest of the clone.